When this control is switched from one log viewer to another, the old viewer stays hooked up: its reloads keep redrawing this control, and the viewer keeps the control alive. Only the currently shown viewer should be able to refresh this control.

Today the control changes viewers in two places: the property setter for m_logger and SetLog. Both overwrite m_logger without detaching Value_Reloaded from the previous viewer's Reloaded event. The old viewer therefore keeps calling into this control and repaints it with stale content. Because the viewers probably outlive the control, that subscription also pins the control in memory. The fix is to detach from the outgoing m_logger, when it is not null, in both places before assigning the new one. Detaching a handler that was never attached is a no-op, so a first assignment is harmless. I keep the removal in both entry points rather than routing SetLog through the setter, because the setter clears m_logDateTime, while SetLog must keep the date it is given.

One thing still needs a look: I must check where the new viewer gets attached. If the same viewer is assigned again, it should still end up with exactly one handler. The neighbouring panel changes in the same way. It detaches before it attaches when it rebuilds its list, and it detaches in Dispose. A viewer now raises Reloaded only when something is subscribed. The panel also guards reading the portal text when Panel1 is empty. A test should swap viewers, raise Reloaded on the old one and confirm this control does not react. It should also confirm that the current viewer still triggers exactly one refresh.